The view model's method that loads the company bank account list is named LoadOuBackAccount. "Back" is a typo for "Bank", and the singular hides that the method builds a whole list of accounts. Please rename it so the name reads correctly and is easier to find. The comment that refers to it should match, and behaviour must not change.

Right now LoadOuBackAccount is a private async void method. It is called from navigation handling only when the navigation mode is New. It uses the configured DepositWarningMsg if there is one, and otherwise fetches the company accounts for the registered OuId. A comment near the confirmation popup in the account-creation flow names it, because ListOuBank comes from that load. The typo makes the code harder to search and read. I'll rename the method to LoadOuBankAccounts, plural, since it builds the whole ListOuBank text, and update the comment to match.

The method is private, so the call site and the comment in this class are probably the only references. I still need to search the project for string or reflection uses of the old name before assuming that. The NavigationMode.New guard, the DepositWarningMsg priority and the popup wiring all stay as they are. This is a pure rename, so existing behaviour tests are enough: the list still loads only once on new navigation, and the popup shows the same account text.